Time formatting in the audio analysis code goes through two routes: a pass-through helper on the waveform control and a shared time formatter. Every caller should use the shared formatter directly, so that there is a single place that defines how times are written.

Right now WaveformView.FormatTime only forwards to AudioAnalysisTime.Format with the same arguments. The AudioAnalysisWindow status line calls the view's wrapper when it appends the selected range ("izbor") or the cursor position ("položaj"). The axis tick labels inside WaveformView call it too, passing step < 1 as the fraction flag. Because the wrapper adds nothing, anyone reading the window code has to jump into the control to learn that it simply delegates. It also ties the window to a formatting helper that happens to sit on a drawing element.

I'm deleting the wrapper instead of marking it obsolete. It is internal, so every caller is inside this project, and the build will point out any call I miss. In the status line and the tick loop I pass the same arguments straight to AudioAnalysisTime.Format, which means the output should be unchanged. That includes the fractional form used for the selection and cursor, and for sub-second tick steps. I still need to search the project for other FormatTime callers. If a test exists, it should check the status text for a selection and for a cursor position, not the wrapper itself.